Each certificate version should get one web service endpoint. Today the list of versions to host also picks up the enum's other names for the versions and their union, so a version can be tested more than once. We want one check per real version.

At the moment the loop in this file walks Enum.GetValues(typeof(TransportSecurityCertificateVersion)) and tests each value against the configured flags. It adds matches to the webServiceCreators list. The enum also holds further names for V1 and V2, plus their union (ALL). So the loop can see the same version more than once, and also see the union. Each of those can pass the flag test and add another creator. The existing comment even warns that adding an enum member can add a creator. I will loop over V1 and V2 named explicitly. I won't filter GetValues for distinct single-bit values, because naming the two versions is clearer and stays fixed if more aliases are added. The existing cast becomes redundant, but it is harmless.

The same pattern needs the same fix in the raw file server host factory, in the scheduler's public host factory, and in the expected-host count (noOfIdentities). Otherwise the count of expected hosts would stay inflated. A test should pin down the scheduler's host count. With ALL allowed there should be four public hosts, and with only V2 allowed there should be two.